The Foundation project no longer compiles cleanly against the current Core libraries. In the prelogin use case and several sibling use cases and widgets, short names such as `Device`, `Action` and `Location` are now ambiguous or resolve to the wrong type, and some `using` directives point at namespaces the files no longer need. I want these files to build again without changing what they do at runtime. Main-thread dispatch, the Android-only permission request, the per-platform promo banner source and the deferred map-data callback must all behave exactly as before.

In the prelogin use case the code calls `Device.BeginInvokeOnMainThread` after scanning, and checks `Device.RuntimePlatform` against `Device.Android` and `Device.iOS`. The first check decides whether to call `Permissions.RequestPermissionsAsync`. The second picks either an `HtmlWebViewSource` or a `UrlWebViewSource` for the promo banner when the configured URL is blank. It also wraps the locations callback in `new Action(...)`. All of these rely on the bare names resolving to `Xamarin.Forms.Device` and `System.Action`. The file imports several BelneTo namespaces alongside the Xamarin ones, and the class also reaches for `App.Device`. So probably one of the imported Core namespaces now exposes a `Device` or `Action` type that collides. Sibling files show the same kind of trouble: `Location` there is likely shadowed by the `BelneTo.DEM.Foundation.Usecases.Location` namespace, and `IUserSettings` needs an alias.

I don't want to rename anything in Core or drop whole namespace imports the files still use for models and view models. So I'll fully qualify the call sites: `Xamarin.Forms.Device`, `System.Action`, and `Xamarin.Essentials.Location` in the start use case, including the `CalculateDistance` signature. That keeps the fix local and unambiguous. It's more verbose than an alias, but it reads plainly at each use. The `using BelneTo.DEM.Core.Controls` import in this file appears unneeded and may itself bring in a conflicting name, so I'll drop it. I'll tidy the other files' unused imports the same way. In the start use case `CheckConnection` now needs an explicit `null` argument, and the facilities `GetAsync` call needs explicit type arguments, probably for the same resolution reasons.

Nothing about behaviour should move. A build of the Foundation project is the main check. Beyond that, a test should pin down three things. Permissions are still requested only on Android. The iOS and Android banner sources are still chosen as before. The locations callback still updates `PinList` and `HasMapData` only when it fires later, while the method returns false for "locations".